On the prescription circulation form, cancelling an upload can revoke the wrong prescription when the result grid has been sorted by clicking a column header. The record that gets revoked should always be the one the user selected. A failed query to the insurance centre should also show the centre's error message instead of breaking on a missing result.

Today btnCancel takes dgv_Master.CurrentRow.Index and uses it as a row index into the bound DataTable to read HiRxno and FixmedinsCode. That only works while the grid rows stay in table order. Once the user sorts, the grid's row position and the table's row position no longer match, so the revoke goes to whichever record sits at that table position. The query handler also reads joRtnValue["result"]["data"] without first checking the return code, so a failed call probably throws instead of reporting anything.

I'll resolve the index from the bound item itself: cast CurrentRow.DataBoundItem to DataRowView, take its Row, and find it with Rows.IndexOf on the DataTable. The casts hold because btnQuery binds a DataTable. Using the table's DefaultView would also work, but reading the item behind the selected row is more direct. The same index bug is in the other forms' selection handlers, so those get the same fix. For the query, I'll check the result with JsonHelper.parseIrisRtnValue and show the message on failure. A test should upload two prescriptions for one patient, sort the grid descending, select the second one, cancel it, and assert that this row carries the undo reason and doctor.